Several parts of the codebase read shared settings such as the default date format, the medium time format, the empty-string placeholder and the JSON date settings through the bare name Config. That only works while Config cannot mean anything other than the shared settings class in DRADELIN.Base. Once another Config symbol becomes visible from these namespaces, the references break or point at the wrong thing. Every such reference should reach the shared settings class unambiguously, so the project builds again. Dates on passports, payments, documents and integrations must keep exactly the same text format.

In the request processor, passport dates are turned into strings with IssuedDate, ExpirationDate and RegistryDate and a ToString call using Config.DefaultDateFormat. The same dates are parsed back in SetPassport with DateTime.TryParseExact, Config.DefaultDateFormat and InvariantCulture. A missing or unparsable value falls back to DateTime2.MinSystemDate. The bare name Config is resolved by C# lookup, which walks outward from DRADELIN.Base.Requests.Processor through each enclosing namespace and stops at the first match. Today that first match is the settings class in DRADELIN.Base. A type or namespace called Config that is nearer in that chain would take over every one of these references without a word. Because only the name qualifier needs to change, I suspect such a name is now in the way. I still need to confirm exactly where it comes from.

The narrowest fix is to write Base.Config at each use site. From inside any DRADELIN.Base.* namespace, Base resolves to the DRADELIN.Base namespace, so Base.Config names the intended class and nothing nearer can capture it. I considered a using alias for Config instead. An alias at the top of the file is only consulted after the members of the enclosing namespaces, so a Config declared in DRADELIN.Base.Requests would probably still win. I also considered global::DRADELIN.Base.Config. It works but is noisy, and the shorter form is enough. The one thing I must check is that nothing called Base sits closer in any of these files. A member or nested namespace with that name would hijack the qualifier in the same way. In this file the enclosing namespaces are DRADELIN.Base.Requests.Processor, DRADELIN.Base.Requests and DRADELIN.Base, so Base should resolve as intended.

Behaviour has to stay exactly the same. The writer and the reader in this file must keep using the same format string. If they differ, a date written as PassportIssueDate or PassportExpirationDate would fail TryParseExact on the way back and be stored as MinSystemDate. That would silently clear the data. The residence permit case matters most here. Its RegistryDate is sent out under the PassportIssueDate key and parsed back into RegistryDate. Foreign passports do the same with their own RegistryDate. All of these paths must change together so the round trip holds.

The reference is not limited to this file. The same bare Config.DefaultDateFormat, Config.DefaultTimeMediumFormat, Config.EmptyDefaultString and Config.JsonDateFormatSettings appear in the integration parameter builder and the money processor. They also appear in payment and exchange object names, document descriptions and fields, and in the JSON sales-step and summary-field code in AccountsReceivable. Each of these needs the same qualification, or those files will fail to build or bind to the wrong symbol. I will search the whole solution for the bare name rather than trust a list.

The JSON settings case needs particular care. The sales steps and summary fields are deserialized with Config.JsonDateFormatSettings inside try/catch blocks that fall back to an empty list. If those references resolved to some other settings object, a failure there might not surface as an error at all. It would just show up as lost data. Qualifying them keeps the same settings object on both the serialize and deserialize side.

A clean build is the first check, since ambiguity shows up at compile time. Beyond that, a test should pin down the passport round trip. For each passport type, convert a known date to the item dictionary, feed the string back through SetPassport and assert that the same date lands in the right property. It should also assert that an empty or malformed string yields MinSystemDate. A second test should check that a formatted payment or document name uses the expected date pattern. A third should confirm that sales steps survive a serialize and deserialize cycle.